Job detail pages stay alive after they are closed: they keep listening for system theme changes for the whole life of the app and reload their job details whenever the theme flips. Closed pages should stop reacting to theme changes so they can be freed, while an open page still refreshes when the theme changes.

Right now the JobDetailsViewModel constructor subscribes a lambda to Application.Current.RequestedThemeChanged and never removes it. Application.Current outlives every page, so each detail view model ever created stays reachable. Each one also calls LoadJobDetails on every theme change, even after its page is gone. I can't unsubscribe an anonymous lambda, so I'm turning it into a named method, OnRequestedThemeChanged(object, AppThemeChangedEventArgs), that passes the work to the existing parameterless overload on the main thread.

Instead of wiring it in the constructor, I'm tying it to the page's lifetime. OnAppearing subscribes, and OnDisappearing unsubscribes before the early return for CanShowReview, so the handler is always removed. Both keep the null check on Application.Current. A test should switch to Dark while the page is open and check that the HTML uses the dark colours. After navigating back, switching to Light should leave the old HtmlSource instance untouched.